Deleting an account reports success even when the server refuses it, and the token is wiped anyway. Listeners to the login-state event also still see the old token. A refused delete should keep the session. A real delete should leave listeners seeing an anonymous state.

Right now DeleteUser raises OnThresholdReached before it does anything else. It then calls _userProxy.DeleteUser and ignores the answer, clears the config token and _token, and always returns true. So a stale or refused token still logs the user out locally and claims the account is gone. Anything listening on LogStateEvent also rebuilds from a token that is about to disappear. AuthProvider probably reads the config token at that moment, so it comes out still authenticated. The fix is to return false straight away when the proxy refuses, and to raise the event only after the token is cleared and saved. Moving only the event would still hide a refused delete, so both parts are needed.

The test should pin two things. First, after ResetToken, DeleteUser returns false and api.Token stays non-null. Second, after a fresh Connect, a LogStateEvent handler sees a null config token during the delete. Reconnecting afterwards must still fail.